Listing the device's unique receipt IDs breaks once the device holds more than 256 of them. Past the first page the listing probably hangs or repeats IDs instead of returning each one once. Voided receipts count toward the total too. The listing should end and return exactly as many distinct IDs as the device reports, so that a busy device can still be listed.

In the paging loop, the start index passed to Json_GMPSmartDLL.FP3_FunctionGetUniqueIdList is computed as 256 minus usNumberOfCardsToSend. That value is tied to the page size, not to how many IDs have already been collected. After the first page, each call probably asks for the same window again. Whether the loop then spins forever or gathers duplicates depends on its exit condition, which I still need to check. The offset should be the number of IDs already gathered, and that is what uniqueId.Length holds as the array grows. So I pass (ushort)uniqueId.Length as the start index. I don't try to derive it from cbNumberOfCardsSent, which only describes the last reply.

The test has to push the device past the boundary. It opens 257 receipts with FP3_Start, FP3_TicketHeader and FP3_Close and leaves each one voided, which needs no payments. It then reads the device's own total with a zero-length request. It runs the existing ListedIds helper on a task with a 30-second wait, because the old code may never return. It checks that the count equals the total and that every ID is distinct.